The event handlers in the font settings form still carry the default designer names from when the controls were first dropped on the form: listBox1_DrawItem, pictureBox1_Paint, pictureBox2_Click, listBox2_SelectedIndexChanged, and so on. The controls themselves have since been renamed to FontNameListBox, PreviewPicture, ColorPictureFrom, ColorPictureTo and FormatListBox. The handler names no longer match. One of them, pictureBox1_Click, is actually wired to ColorPictureTo, so it looks like it belongs to the preview. Each handler should be named after the control it serves, and the form should behave exactly as it does now.

The form code and the designer file disagree on naming. The designer wires PreviewPicture's MouseMove, MouseDown, Paint and MouseUp to pictureBox1_* methods. ColorPictureFrom.Click goes to pictureBox2_Click, while ColorPictureTo.Click goes to pictureBox1_Click. FormatListBox.SelectedIndexChanged uses listBox2_SelectedIndexChanged, and FontNameListBox.DrawItem uses listBox1_DrawItem. The bodies already refer to the real controls; listBox2_SelectedIndexChanged reads FormatListBox.SelectedItem, for example. Only the method names are stale. The pictureBox1 prefix is worst: it is shared by the preview's mouse and paint handlers and by the "to" gradient colour click, so anyone reading the code would assume they act on the same control.

I'll rename each handler to the ControlName_Event pattern, which is what the designer generates by default. That gives FontNameListBox_DrawItem, PreviewPicture_Paint, PreviewPicture_MouseDown, PreviewPicture_MouseMove, PreviewPicture_MouseUp, ColorPictureFrom_Click, ColorPictureTo_Click and FormatListBox_SelectedIndexChanged. Leaving the names alone and adding comments was the other option, but it would keep the misleading pictureBox1 overlap. Renaming the controls back would undo work that was done on purpose. The bodies stay untouched. changeFormatPorcess, which is wired to FontNameListBox.SelectedIndexChanged, is not a leftover designer default, so I'll leave it for now.

Every `+=` subscription to a renamed handler in the designer file has to be updated at the same time, or the build breaks. I also need to search the project for any other caller of the old names, which is probably none, since they are private. There is no logic to unit-test here. The check that matters is manual: each event still fires. The font list draws its items, the preview paints and can be dragged, both colour swatches open the colour dialog for the right end of the gradient, and choosing a format fills formatTextString.